The hangar chest test does not behave like a player. It never taps a slot. It sets the time-validation request on the entity directly and calls the reward service itself to open the chest, so tap handling goes untested. Across the host's restart, the unlock timer also re-reads the real wall clock. The remaining time then depends on how long the machine took, and the test can only bound it loosely. The test should tap its way through the whole flow. The timer should pick up after a restart from where the game left off, so the test can pin it tightly.

Today `UnityTimeService` builds `startTimestamp` once per construction from the wall clock in milliseconds minus `Time.realtimeSinceStartup`. A restart inside the same process constructs it again and reads the wall clock afresh. Whatever real time passed outside the player loop therefore leaks into every chest timer. That is why the test accepts anything from 3 to 5.5 seconds remaining and then simply waits 5.5. The test also drives the slot by setting `isTimeValidationRequested` and calling `RewardService.AddRewardsFromChest`, as its comment admits, so it says nothing about what a tap on a slot does.

I want the clock after a restart to continue from the clock at quit, not from the wall. The service can record its own timestamp when it is torn down, keep it in a static so it survives the restart, and have the next construction start from the ceiling of that value. A cold start keeps reading the wall clock, now in whole seconds. Rounding up keeps the clock monotonic and matches the saved end, which I expect is stored in whole seconds. I still need to check that. The teardown hook has to go on `ITimeService`, and `Services`' destroy path has to call it alongside the camera, ads and shop services. I prefer this to faking the time source only in tests, because the restart behaviour is what the player loop really does.

With the clock deterministic, the bounds follow from the arithmetic. The saved end is truncated to a whole second and the restart resumes at the next whole second. The comment I am writing says this brings the timer back up to two seconds shorter, and the restart's own second then runs on top. So after waiting 2 seconds I capture `before` and expect the post-restart value within `before - 3` to `before - 1`. I then wait `timeRemaining - 0.3` and assert the chest is still counting down. Another 0.6 seconds must see it Open. That pins the unlock moment to within a fraction of a second rather than a several-second window.

The test switches every interaction to `game.Tap`. The first tap goes to the common chest offline, and it must show the "请稍后再试" popup and stay at TapToUnlock. The next tap goes to it online and starts the timer. A tap on the second slot (`Chest(Clone)#2`) while the common chest runs must leave the rare chest Locked. A tap on the common chest mid-countdown after the restart must not disturb its timer. A final tap on the opened chest must reach the Reward state with the rare chest as giver.